The traffic summary in the debug facts list is one long, dense expression. It is hard to read, and it filters each lane's active cars three separate times. I want each lane summarised the same way as now: the count of live cars, the lane name, and the min..max path percent of the active ones, or no range if none are active. It should also be readable and do the filtering once.

Right now, for each of the four lanes (aiCars1a, aiCars1b, aiCars2a, aiCars2b), the "traffic:" fact counts the non-null cars. It then calls Any on the active-and-enabled cars. If there are some, it runs the same Where filter again for Min and a third time for Max of currentPathPercent. The output is correct, but it sits on one line and repeats the predicate. That makes it easy to change one copy and not the others, and it walks the array three times.

I'll turn the Select lambda into a block body. It builds a List<float> of currentPathPercent for the active cars once. Then it uses at.Count > 0 as the guard and at.Min()/at.Max() for the range. The count still uses l.Count(t => t), so it includes inactive cars, and the laneNames labels and F formatting stay the same. The empty case matters most: Min and Max on an empty sequence throw, so the count check must come first, as the Any check did before. The file probably already imports System.Collections.Generic for List; I still need to check. A test should confirm the output matches the old text for a lane with no active cars, one active car, and several active cars, including null entries in the array.